The simulation memory code builds up throwaway locals. Some are never read at all: the field-name collections in the struct read and print helpers, and the results stored from the native process-memory read and write calls. Others exist only to be returned on the next line, as in the vector reader and the integer and float formatting paths. These produce unused-variable warnings and make straightforward helpers harder to scan. I want this code, and the same pattern in the neighbouring simulation code, tidied so it reads directly, without changing any value read, written or printed.

Several locals here do no work. In `ReadStruct` and `PrintStruct`, `fieldNames` is taken from `structFields.Keys`, but the loops then iterate `structFields` directly, so the collection is never read. In the read and write helpers, the return values of `ReadProcessMemory` and `WriteProcessMemory` go into `res` and `result`, and nothing consults them. The Vector3 reader builds `vector` only to return it. The value-to-string formatter does the same in every size branch: it decodes into a named local and then calls `ToString()` on it on the next line.

My plan is to delete the dead locals and return expressions directly. It is a purely mechanical cleanup, so I am not restructuring the formatter. A table or a generic decode helper keyed on byte width is an option the switch invites, but it would change control flow in a file where the goal is only readability. The native calls stay as statements with their results discarded, exactly as now. Whether those results ought to be checked is a behavioural question, and I am leaving it for separate work rather than folding it into this tidy-up.

The one spot that needs care is the single-byte case. It currently widens with `Convert.ToInt32(bytes[0])` before formatting. Calling `ToString()` on the byte itself gives the same unsigned decimal text from 0 to 255, so the comment about single bytes printing unsigned still holds. The 2-, 4- and 8-byte integer paths and the float and double paths call the same `BitConverter` methods and the same `ToString()`, so their output, including its culture behaviour, is unchanged. The Vector3 reader still returns an empty vector on its early path and otherwise decodes the three floats at offsets 0, 4 and 8. The same pattern appears elsewhere in the simulation code, for example the data-segment reader that stores the result of `simulationMemory.Read` before returning it, so I will inline those as well.

No new tests are strictly needed, but the existing formatting behaviour is worth pinning if it is not already covered. A test should check that a single byte such as 0xFF prints "255" rather than a negative number, that the 2-, 4- and 8-byte values round-trip through their signed decodings, and that 4-byte values format as float while other sizes format as double. It should also check that the Vector3 reader yields the expected components from a 12-byte buffer.